The dialog that builds the render request reaches the JSON helper through a one-off short alias instead of its real name. That makes the code harder to read and search. It should refer to the helper the same way the rest of the project does, and the request must not change.

The file imports RevitParametricFacade.Core and also declares the alias MS for RevitParametricFacade.Core.MiniJson. The namespace import already makes MiniJson available by its plain name, so the alias adds nothing. Its only job is the MS.Obj call that assembles the request from engine ("auto" when the index is 0, otherwise EngKey[engine]), resolution (1K, 2K or 4K, with SelectedIndex clamped by Math.Max), style from ThemeKey(), and the fields that follow. A search for MiniJson misses this call site. I'll drop the alias and call MiniJson.Obj directly rather than spreading MS to other files.

Before I delete the alias I need to check the rest of the file for other MS. references, because the build fails if any remain. I also need to confirm that no other imported namespace, such as the System.Drawing ones, exposes a type called MiniJson that would make the plain name ambiguous. This is a rename only, so a test should confirm that the produced JSON stays byte-identical: same keys, same order, same values for engine index 0 and for each resolution choice.